Several screens built by the host scene builder come up incomplete. Trait icons are blank in both the tavern and the sea map. The tavern's fire and rehire prestige labels show an unfilled placeholder, and their signs look reversed. The merchant's barrel price header never shows the price. Crew tooltips lack the line for each ship compartment's bonus. The captain level-up pieces appear in the tavern, where nothing uses them. The shipwright's name editing has no working keyboard. The crew and upgrade popups cannot be closed, and their parts stay live while hidden. These screens should match what the game expects.

This builder makes every singleton and GUI manager in code, so any list it leaves empty or field it leaves unset shows up as a hole in the game. The tavern adds a TraitGUISingleton but never fills its Elements. The sea-map builder does the same. Any panel that looks up a trait's icon therefore finds nothing. I'll write one helper, TraitLooks, that walks CrewTraitSpecsDB.CrewTraitType and adds a TraitGUIElements for each trait, with its normal, selected, big and big-selected art under "Traits/". Both builders will call it, so the two screens can't drift apart. The tavern also gets BuildShipGUISingleton, which the sea map already calls. The crew and trait panels probably read it as well, but I still need to check what reads it there.

The crew singleton has the same kind of gap. Its ClassIcons are filled per class, but CompartmentElements stays empty, so member tooltips have no bonus line per compartment. I'll add one CompartmentTooltipGUIElements per ShipsDB.ShipCompartmentType, each with the ID "COMPARTMENTBONUS_" plus the compartment name. Those IDs have to exist in the localisation data, and I should confirm they do. On the sea map, a crew member currently gets both a TooltipComponent and a TooltipCrewComponent. That member should get only the crew one, and everything else keeps the plain one.

Some strings are simply wrong. FirePrestigeBonusText is "+{0}" and RehirePrestigeBonusText is "-{0}". Letting someone go should cost prestige and rehiring should give it back, so the signs look swapped. The placeholder probably never gets filled, so I'll use fixed "-1" and "+1". The merchant's BarrelPriceHeader reads just "Price". The merchant code probably substitutes a %PRICE% token, so the header becomes "Price: %PRICE%". I need to confirm that token is the one it replaces.

In the tavern, the TavernCaptainLevelUpGUIComponent objects are built active. Nothing in the tavern shows them, and the scene kept them hidden, so I'll deactivate each one after setting its Class. In the shipwright, the manager gets a KeyboardInputManager and an EditableTextManager as two unrelated components, so typing may never reach the name field. I'll build the editable text with EditableTextOn(m.gameObject, 1) and take KeyboardManager from it, so both fields point at the same keyboard.

The shipwright popups need the most care. Every popup part sits flat under the window. A part of a hidden popup can still react, and only the delivery popup has an OK button. I'll give PopupCrew and PopupUpgrade their own OK sprite, text and button, reusing the delivery's GUI types with indices 1 and 2, since the delivery presumably uses 0. Then I'll move every part under its popup root with SetParent keeping world position, so hiding the root hides its parts. The three delivery OK types map to PopupDelivery. Any other name that starts with one of the four popup prefixes goes under that popup, and the check name != p keeps a root from being parented to itself. There is an edge case: w.Find returns null when a node with that name is missing, and SetParent on null would throw. So every enum name with those prefixes must have its node created earlier. The newly created OK parts don't collide with this loop, because they already sit under their popup roots.

A test should check the following. Trait elements match the trait enum one for one in both scenes. There is one compartment entry per compartment, with its ID. The level-up objects are inactive. The shipwright's KeyboardManager is the same instance as EditableText.KeyboardManager. Each popup part's parent is its popup root. Crew and upgrade popups each have an OK button. A sea-map member carries TooltipCrewComponent but not a separately added TooltipComponent.